The sound player drops music and fails to stop effects. After the whole player is paused and resumed, the music goes silent: resuming stops everything in the category. Pausing the BGM does not just pause it, so a later resume has nothing left to continue. Starting a new BGM leaves the old one playing with no way to stop it. StopSE by name does not stop the effect that is actually playing. Pause and resume should keep music alive, and StopSE should silence the sound it names.

In Player, Resume calls category.Resume() and then right away category.Stop(AudioStopOptions.Immediate), which kills whatever was just resumed. PauseBGM pauses bgm and then calls StopBGM, so the cue is stopped, not held, and ResumeBGM probably has nothing to bring back. PlayBGM overwrites bgm without stopping the earlier cue, so that music is orphaned. StopSE asks soundBank.GetCue(name) for a brand-new cue and stops it, so the cue returned by PlaySE keeps playing. The fixes: Resume only resumes, PauseBGM only pauses, and PlayBGM calls StopBGM first so a playing or paused earlier BGM is stopped before its reference is replaced. For effects I keep a Dictionary<string, Cue> filled by PlaySE, and StopSE looks the name up with TryGetValue. An unknown name leaves se null, which the existing null check already handles.

Keeping every cue per name is more than I need, since StopSE has only ever meant "the sound with this name". The last one played is enough, and callers who need an exact instance can keep the Cue that PlaySE returns. The test gets the private bgm field by reflection. It plays, pauses and resumes the BGM, pauses and resumes the whole player, and asserts the cue is not IsStopped. It then checks that the cue returned by PlaySE is stopped after StopSE with the same name.